In the preview update launch code, the ProcessStartInfo that starts the PowerShell installer is stored in a variable called `arguments`. That name reads as if it held only the argument string, which makes the launch sequence confusing to follow and review. Rename it so it plainly describes the whole start configuration. Behaviour stays exactly the same.

Right now the code builds a ProcessStartInfo for powershell.exe with the script path, -Root, -Stage, -InstalledVersion and -ParentPid. It then sets UseShellExecute, CreateNoWindow and WorkingDirectory on it and passes it to Process.Start. The variable is named `arguments`, though it holds much more than the argument string: the executable path, the window settings and the working directory. A reader skimming lines like `arguments.WorkingDirectory = target` or `Process.Start(arguments)` has to stop and work out what it actually is. `startInfo` is the usual name for this type, so I'm using that rather than something longer.

The variable is scoped inside the `using (Process parent ...)` block. The only references are the constructor assignment, the three property sets and the Process.Start call, so renaming those is everything. Nothing else in the file should depend on the local name, but I'll recheck with a build. Since the behaviour is unchanged, no new test is needed. Any existing test of the installer launch and the ready-file wait with its 15-second deadline should still pass as it does now.